DuplicateException exposes the duplicated entity's signature through properties called just Properties and Values. Those names say nothing about what they hold. Code that catches the exception and builds a message for the user cannot tell they are the joined domain-signature property names and their values. The exposed names should state that plainly.

Right now DuplicateException takes a message, a properties string and a values string. It stores them in Properties and Values, which are public with private setters. Those names are generic enough to be confused with other data on an exception. Nothing in them says they hold the entity's domain signature joined into one string. I am renaming the getters to DomainSignaturePropertiesJoined and DomainSignatureValuesPropertiesJoined. The second name is awkward, but it pairs with the first. The constructor signature stays exactly the same, so code that throws this exception keeps compiling. Only code that reads the two values breaks.

I considered keeping the old names as obsolete aliases. The catch sites are probably few and inside this solution, so I am making a clean rename. I also rewrite the summary to say the joined names and values complete the user's message. Every reader of Properties or Values, probably an error handler or UI message builder, needs updating. A test should throw the exception and check that each constructor argument comes back from the matching new getter.